Every shot leaves materials behind. The tracer lines and impact puffs are destroyed after a moment, but the materials made for them are not, so they pile up over a long raid and waste memory. Spent effects should free their materials, and a test should guard this.

Right now a tracer gets a fresh material from Mat(c, 3f) as its LineRenderer's sharedMaterial. Destroy(go, life) then removes the GameObject, and PuffFx destroys its own gameObject once its growth reaches full size. Destroying a GameObject does not destroy a material that was created for it at runtime, so each shot orphans one material per tracer and per puff. The fix is to destroy the material on the same schedule as its object. For the tracer that means destroying lr.sharedMaterial with the same life delay. In PuffFx it means destroying the renderer's sharedMaterial just before Destroy(gameObject). I could have read .material to get per-instance ownership instead, but that would make a copy and still leak. I'm assuming Mat returns a new material each call rather than a cached one that other objects share. That needs a check before I destroy it.

In the shooting test I'll rename Shots_HurtTheGamesEnemies to also cover the materials. After Fire(), I'll collect the sharedMaterial of each "ArcTracer" object and each root-level "Sphere" puff, so that child spheres don't count. The count should be above 8. After Wait(0.5f), every one of those materials should compare equal to null under Unity's null semantics. The wait should be longer than both the puff's 0.3 s and the tracer's life, which I still need to confirm.